Many dialogs in the application, this template-based add dialog among them, have no common header at the top and look different from the wizard-style forms. Each of these dialogs should show the shared wizard header so that the forms look the same across the application.

This form currently declares its controls, including butAdd, cbTemplate and lblTemplate, and builds them in InitializeComponent. It has no header control. It also imports the Forms.TextEditor namespace, and nothing in this file appears to use it any more. The need is visual consistency. The same header has to appear across many dialogs, so I reuse the existing Frames.FreWizardHeader user control instead of drawing a custom label-and-panel banner in each form. I declare it as a fully qualified field, freWizardHeader1, the way the designer normally does. That fits the same addition in the other forms. The unused using goes away at the same time.

InitializeComponent also needs to create the header, dock it at the top and add it to Controls. The existing controls may need to move down so the header does not cover them. The same field and layout work repeats in the other dialogs. A few of them also gain password-box, filter or info-text frames. A check should open each dialog and confirm that the header shows, that no control overlaps it, and that the form still builds without the removed import.